The random-join routine in Photon_Z copies maxplayer into a throwaway local named mm and then uses that copy for the server log and for JoinRandomRoom. The extra name hides the fact that the filter is simply the caller's maxplayer. I'd like it removed so the matching behaviour reads directly, with no change in behaviour.

At present the method declares `int mm`, assigns it `maxplayer`, and uses `mm` in two places. The first is the `ServerLog` text ("JoinRoom_" plus value plus the count plus "(156)"). The second is the `(byte)` cast passed to `PhotonNetwork.JoinRandomRoom` along with `customRoomProperties`. Nothing else is done to `mm` between the assignment and those uses, so it is always just `maxplayer`. The surrounding comment already says each mode filters on its own cap taken from the maxplayer argument. I'll use `maxplayer` directly in both places and update the comment that says "equals mm" so it names `maxplayer`.

This only tidies the code. The log string and the byte passed to JoinRandomRoom should come out identical, including the "(156)" tag. A quick check would be that joining in each mode still logs the same count and still falls through to OnPhotonRandomJoinFailed when no room matches. The stray semicolon cleanup in DefenceMode belongs to the same tidy-up.